Credential resolvers each start in a different resolve mode, and the checks that mean "skip resolution" use different values from resolver to resolver. Every resolver should start out resolving, and one shared "do not resolve" setting should stop all of them the same way.

Right now each resolver passes its own mode to the base constructor: Login for the inherited resolver, Record for Default and Dashlane, Password for personal, password-list and Zoho, and others such as Real, Prompt, Interactive, ModelOnly and ResolveLazily. The guards differ too. PrivateKey, Zoho and AppleKeychain compare against None, while LastPass compares against DontResolve. A caller cannot turn resolution off the same way for every resolver. In this file, the private-key lookup also passes Login to MultiOverrideManager.GetCredential, which ties it to one of these one-off values.

I'm collapsing the modes to two: Resolve as the default in every constructor and in that GetCredential call, and NotResolve for every early-return guard. I'm choosing this over mapping each old value onto one of the two because the scattered names carry no distinct behaviour I can rely on. Dashlane's always-prompt-with-list branch needs care. It only proceeds in its own default mode, so its comparison moves to Resolve and keeps that behaviour.

The enum definition and any remaining references to the old names elsewhere still need a look. Tests should pin down two things: each resolver starts in Resolve, and setting NotResolve makes Execute return false for PrivateKey, LastPass, Zoho and AppleKeychain.